The client edit dialog's save handler keeps the numeric forms of the entered address and DNS addresses in locals named addressIp2, dnsIp1_2 and dnsIp2_2. These sit right next to the IPAddress objects addressIp, dnsIp1 and dnsIp2. Because of this, the handler's add and edit paths are easy to misread, especially where the address is incremented for each client. The names should say plainly that they hold unsigned-integer forms. Behavior must stay exactly the same. This is part of a wider naming cleanup, and the handler's logic is not being altered.

In the save handler, each IP text box is parsed into an IPAddress. For the address and the two DNS fields, the result is then converted with wCommon.ipAddressToIpUInt into a uint local. Those locals are named addressIp2, dnsIp1_2 and dnsIp2_2. The "2" suffix says nothing about how they differ from addressIp, dnsIp1 and dnsIp2. In dnsIp1_2 it even reads like "the second DNS of the first", which is confusing because dnsIp2 is a separate field. Netmask and gateway have no such local. They are converted inline at assignment, so only these three need renaming.

The numeric address local also carries state. In add mode, every client gets client.addressIp set from it, and the value is incremented unless it is 0x00000000. In edit mode, isChangedAddressIp compares this.clients[0].addressIp against the same local. Then, if addressIp is not null and the address changed, the clients get consecutive values from it. The IPAddress addressIp and the uint copy are both tested in that branch. A reader who confuses them would misjudge which one is null-checked and which one is mutated. Clear names matter most at that point.

I'll rename them to addressIpUInt, dnsIp1UInt and dnsIp2UInt. The suffix matches the converter's name, ipAddressToIpUInt. I am choosing a rename over dropping the locals and converting inline, as netmask and gateway do. The address local has to persist across the loop because it is incremented, and the DNS values are used in both the add and edit branches, so keeping them named is cleaner. Every use has to change together: the declarations, the add-mode assignment and increment, the dnsIp list built with both DNS values, the isChangedAddressIp comparison, the edit-mode assignment and increment, and the client.dnsIp[0] and [1] writes. A missed spot would simply fail to compile, which is a useful guard.

The edge cases stay the same because only names change. A zero address is still assigned but not incremented. Null IPAddress values still skip their edit-mode writes. The dnsIp list still takes the uint values into List<long>. Other files in the same cleanup fix similar names, such as checkdClients and a busParamString1 local, and drop duplicated IsChecked assignments. Any remaining stray names elsewhere probably still need a look, but they are independent of this handler.

A test should pin down that adding several clients with a nonzero start address produces consecutive addresses. It should also check that a zero address leaves every client at zero. In edit mode, an unchanged first address must leave all addresses alone, while a changed one renumbers clients from the entered value. Finally, DNS entries 0 and 1 must be written only when their fields parsed to a non-null value.